The tier-price command code contains a misspelled local variable, `producCheckQueryResult`, in both the create and the update paths. It holds the count that decides whether a new price's quantity range overlaps existing definitions. The typo makes the code harder to read and search, and it looks careless next to the rest of the product-related commands, which are being tidied for clearer naming. Spell the variable correctly in both places, with no change in behaviour.

In two places in TierPriceCommand, the code builds `qtyCheckQuery` by appending an overlap condition to `selectBase`. It runs the query with `db.ExecuteScalarAsync<int>`, stores the count in `producCheckQueryResult`, and throws `TorroZoDbException` when the count is greater than zero. The first block passes `productId` and the quantity bounds. The second block also passes `TierPriceId`, which is probably there to exclude the row being updated. The only problem is the misspelled name. The logic, the SQL text and the messages are all correct as they are.

I'll rename it to `productCheckQueryResult` in both blocks, at the declaration and at the `> 0` check. A more descriptive name such as `overlapCount` is tempting, since the query checks quantity overlap rather than the product. But I'm keeping close to the existing name so the fix stays purely a spelling correction. That matches the style of another rename going in alongside it, `categoryIdForFlatenning` to `categoryIdForFlattening`. Each variable is a local inside its own block, so the rename can't collide with anything or leak outside that block. The anonymous parameter objects, the query strings and the exception texts stay exactly as they are.

Nothing else needs to change, because the name isn't referenced beyond these two blocks. Behaviour is unchanged, so the existing tests on overlapping tier-price ranges for create and update should still pass as they are. If a test is missing, it should pin down that an overlapping range throws and a non-overlapping one succeeds.